Two engine behaviours are wrong. After a pause, resuming a ping-pong UIRotateTransform stacks another swing on top of the one still running, so its speed soon flips back. A ParticleUnscaledTime holder also seems to miss particle systems nested below its direct children. Both should keep running correctly through pauses.

In UIRotateTransform, resuming calls OnEnable, which does StartCoroutine(Pong()) without stopping any Pong already running, as the existing comment admits. Pong also captures RSpeed = Speed each time it starts, so a restarted swing probably takes whatever Speed it has reached mid-swing as its reference. I'll capture RSpeed once in Start, before the first OnEnable, and call StopAllCoroutines before starting Pong. That way each resume restarts the single swing from the original speed. Guarding with a stored Coroutine handle would also work, but Pong is the only coroutine this component starts, so StopAllCoroutines is simpler. I'll update the comment to match.

For particles, I suspect the holder only touches its immediate child systems, so a grandchild such as "Embers" under "Sparks" keeps scaled time. That code still needs a look, and it probably needs to walk all descendants. The test should add the nested system and expect its time near 2.5 like the others. After the existing checks, it should run 3 s more, resume with pause false and focus true, run 0.75 s, and expect Speed.z of 100. A second Pong would turn the swing again within that window.